The town tests only cover talking to and gifting residents. Three things are unchecked. Residents should walk their daily route once the day starts. A quest visitor should appear on its hours and leave when they end. World objects such as a sign or an inspectable well should react to the player. Without coverage, a resident that stands still after the day begins would go unnoticed. So would a visitor that never despawns, or a sign whose bubble never shows. Tests for these behaviours are wanted so such regressions are caught.

The day-start handler rolls each resident's quest offer and then calls GeneratePath. Nothing then sets the resident moving, so a test that checks Mira has walked to TownScene.MiraWalkTarget after a few seconds would fail. I am making the day-start handler hand the generated path to SetFullPath whenever NPCPath is not null. A new test then runs the engine for 4 seconds after DayCycle.OnDayStart and checks Mira's x position against the walk target.

The same test covers the quest visitor. It sets the TalkedToMira flag, regenerates Mira's quest and accepts the offer. Then it sets the clock to 10:00 on day 2 and raises OnHourChange. It expects a temporary NPCAI to appear at (30, 10, 0), to say "Did you bring the wheat?", and to accept "not ready". After raising hour 15 and stepping once, no temporary NPC should remain. Walking speed probably depends on the play settings, so the shared setup needs a PlaySettingsManager with the cycle speed at x1. It should build the DayCycle only when none exists yet.

The second test moves the player 0.8 units left of the sign and expects its ChatBubble child to become active. It then interacts with the Well and expects the text "An old stone well.". After Space and a second of running, the dialogue must be closed and the player unpaused. The sign, the well and the bulletin board need BoxCollider2D components. I am moving the well to x 25 so it sits away from the sign's bubble range. The board postits get an Image so they can be clicked. These tests add System and System.Linq usings for DateTime and First.